On a screen wider than the design aspect, the splash screen works out a centred letterbox area but never applies it, so the splash art stretches across the whole display. It should draw only inside that centred region. The scene tests should also confirm that a scene transition calls its "hidden" callback by the time the target scene is active.

SplashUI already computes realx, realy, realW and realH. When the screen is too wide, it narrows realW and centres it with realx = (1 - realW) / 2. Those values then go unused, so the UI camera keeps rendering full screen. The fix is to pass that rect to the splash's UI camera through the existing Util.SetScissorRect helper at the end of the sizing code. I prefer that to writing camera.rect by hand, because the helper is probably the shared way the project letterboxes cameras. In the splash test I set the host screen to 2272×960, which is wider than the target aspect, and give the splash a camera I can keep a handle on. After the scene has run, I assert that the camera's rect is exactly (0.125, 0, 0.75, 1): centred horizontally, full height. Getting 0.125 back also checks the centring formula.

For the transition test, calling Show with only the scene never checks the completion path. I pass null for the middle argument and a callback that sets a flag as the third. After running for 1.2 seconds, I assert that the active scene and the flag together equal ("Factory", true). That ties the hidden callback to the fade finishing and the scene switching, alongside the existing checks on touch re-enabling, tweenFactor and the saved connect time.